In the zombie's two target-search loops, the local that holds each candidate player's LifeScript is called `aimingPlayerLifeScript`. The name is misleading: the object is simply the player being looked at as a possible target, not a player who is aiming. Please give it a name that says what it is, so the stealth-breaking and target-selection checks are easier to read. Behaviour must stay exactly the same.

Both search loops in TZombieAgentScript do the same thing for each candidate object. They take its LifeScript. If the player is stealthed and the squared distance is at most 6f, they clear `isStealth`. Then they filter on `isDead` and `isStealth`. The second loop also requires `isTargetOnSight` and that the name is not "DummyPlayer". The local holding that component is called `aimingPlayerLifeScript`, but nothing in these loops involves aiming. It is just the life state of the candidate target. The name makes a reader look for an aiming concept that isn't there, and that hides that the stealth clearing is a side effect on whoever is nearby.

I'll rename the local to `targetLife` in both loops. It is short and matches the `closest`/`distance` vocabulary around it. I considered pulling the shared stealth-break and alive/stealth checks into a helper, since the two loops duplicate them. I'm not doing that here because it would be a structural change, and this task is only about clarity. The variable is local to each loop, so nothing outside these methods refers to it. No other file needs to change. I'll keep the comment about the stealth flag being cleared permanently by the search itself, because it is still accurate.

Every condition, including `<= 6f` and `curDistance < distance`, stays identical. A test, if added, would only confirm that target selection and stealth clearing behave as before: a stealthed player within the radius loses stealth and can be chosen, and a dead player is skipped.